Fetching the BFMALL Oracle connection string with an empty company code fails unless something has already loaded the connection table. Callers currently have to prime it by hand, and the test does exactly that. The call should work on its own, first thing, in any order. The shared authorization cache that collects per-company config entries should also behave correctly when several requests populate it at once. Without that, entries can be lost or duplicated.

Today, when companyCode is empty, GetBFMALLOracleConnectionString reads DbConnInfo[420] directly. If DbConnInfo has never been filled, that fails, so the result depends on call order. The test works around this by calling BaseClass.GetDataprovider(DbConnection.BFAPP) first. I want the method to load what it needs itself. Under lockObj, I'll check whether DbConnInfo is null and, if so, call GetDataprovider with DbConnection.BFB2C before indexing entry 420. That is the lazy initialisation the code already relies on elsewhere. I keep the lookup inside the lock so two threads don't both see null and race to initialise. Then I build the Oracle string from dsn, mc and psw outside the lock, as before. It still needs checking that GetDataprovider(BFB2C) really fills DbConnInfo, including key 420, and does not take lockObj itself. C# monitors are re-entrant on the same thread, so a nested take would not deadlock anyway.

SetmAuthDbConnInfo has a similar problem. It lazily creates mAuthList and mAuthDbConnInfo, checks Exists, then adds entries, all with no synchronisation. Concurrent callers could create the collections twice, or pass the Exists check together and hit a duplicate-key exception on Add. I'll wrap the whole body in lock (lockObj), with the early return staying inside it.

The test should drop its manual priming call. It should assert the expected connection string straight from GetBFMALLOracleConnectionString("").